Three helpers in the data layer break on ordinary queries and tables. Reading a column's values as a string array throws when the table contains rows that are marked deleted but not yet accepted. Inserting the filter markers into a SQL statement puts them in the wrong place when a subquery with its own WHERE comes after the outer query's WHERE. Splitting the select list on commas breaks function calls such as ISNULL(a, b) into separate columns. All three should work for pending-deletion rows, subqueries and parenthesised expressions, so that grids and filters behave correctly.

The column-to-array helper loops over column.Table.Rows and reads dr[column.ColumnName] for each row. On a row whose RowState is Deleted, the current version cannot be read, so the indexer throws. I still want an entry for that row, because the array is sized to Rows.Count and indexed with i. So for deleted rows I read DataRowVersion.Original and use the current value for every other row.

The WHERE-marker helper currently uses LastIndexOf(" WHERE ") on the uppercased SQL. That copes with a subquery WHERE that comes before the outer one. It fails when the subquery comes later, for example in a trailing AND x IN (SELECT … WHERE …). The fix is to scan character by character, track parenthesis depth, and remember the last " WHERE " found at depth zero. If none is found, which can happen with odd nesting or a string literal containing a parenthesis, I fall back to the old LastIndexOf. That way behaviour in that case is the same as today. The scan ignores quotes, which I accept for now. The insertion itself, at x + 7 with the trailing "AND ", stays the same.

The select-list splitter already tracks single-quote state so that commas inside literals are not turned into '^'. I add a depth counter that only changes outside strings, and I replace a comma only when depth is zero. This keeps function arguments and nested selects intact. The replacement is still one character for one, so index i stays valid.

Tests should cover three things. A DataTable with one deleted, unaccepted row should return its original value in the right slot. A query whose outer WHERE precedes a subquery WHERE should get the markers after the outer WHERE. A select list with ISNULL(a, b) should split into the right number of columns. Callers that rely on the '^' output should probably be checked as well.